The test classes' doc comments cite job numbers such as "J15 to J17, J19, J24, J29" and "J6's part". These labels point to a numbering that readers cannot look up, and they go stale as jobs move. The summaries should describe what each class covers in words alone.

In this file the StoreTests summary lists job labels in parentheses after "Store, ads, sharing and analytics". The helper complete carries "(J6's part)" in its summary. The other test classes do the same: PersistenceTests and EditorTests start with "J27:" and "J26:", while MenuTests and LevelTests list ranges in parentheses. The prose around each label already says what the class or helper covers, so the labels add only a cross-reference to an outside numbering that the code never checks. That reference can silently go wrong.

I could re-sync the numbers instead, but nothing enforces them. Dropping them keeps the descriptions true on their own. So I remove only the labels and their parentheses or colons, and keep the remaining wording as it is. That wording includes the "host --editor --data" note and the line about drags in LevelTests. I change no code, so no test is needed. I should search the test files for any remaining "J" numbers in comments.